The two redeem-promo event handlers cast their anonymous delegates to Action before handing them to the dispatcher. The casts add noise and are probably flagged as redundant by the code-style tooling. The handlers should read cleanly and behave exactly as they do now.

Both RedeemPromoActivity_RedeemPromoFailure and RedeemPromoActivity_RedeemPromoSuccess marshal work onto the UI thread with App.Current.Dispatcher.Invoke and wrap the anonymous delegate in an explicit (Action) cast. The failure handler sends a DialogWindowMessage for RedeemPromoCodeFailureControl. The success handler resolves RedeemPromoCodeSuccessViewModel and calls SetRedeemedCredit with a value parsed from the "Redeemed_Credit" attribute. The cast is not needed, because an anonymous method converts to Action without it. Without it, the call still binds to the Invoke(Action) overload and compiles, because an anonymous method cannot convert to Delegate.

I am dropping only the cast and keeping the delegate syntax. Rewriting the bodies as lambdas would widen the edit for no gain. The one risk is overload resolution. A parameterless delegate with no return value should bind to Invoke(Action), not to the Func<TResult> or Delegate overloads. That needs no C# 10 natural delegate types, so the project's language version does not matter. A test should confirm that each handler still runs on the dispatcher and still sends the same message or sets the same credit.